Updating a group parameter is refused with a "duplicate" key error whenever any other group, for example a clone of that group, already has a parameter with the same key. Keys should only have to be unique within a single group. That is already how parameter creation behaves. Updates should succeed in this case but still refuse a key that a sibling parameter in the same group already uses.

The update command's validator checks for a duplicate key by querying GroupParameters that are not deleted. It looks for any row with the same key and a different Id, but it never filters by group. So once a group is cloned, the clone holds a parameter with every key, and editing the original's parameter fails with "duplicate". The tests already expect that adding "utm_source" to a different group works, so uniqueness is meant to be per group. I'll add `x.GroupId == request.GroupId` to the AnyAsync predicate. The other options would be to scope by publisher or to drop the check. Neither fits: the first still blocks the clone case, and the second allows real duplicates inside one group. Excluding the parameter's own Id stays, so re-saving it under its unchanged key remains allowed.

For the tests, I'll extend the existing replace-row test so that it clones the group through Groups.Clone before updating. That proves another group holding the key no longer blocks the edit. The group name gets a Guid suffix, probably so clone naming or name uniqueness doesn't collide between runs. In the refusal test I'll add a case that pins the rule the other way: renaming utm_medium to utm_source within the same group must still be refused with "duplicate" on Key.